In the RAPID copy buffer code, the private static field that holds the most recent copy is named as if it held the copier. In fact it holds a CopyID, which pairs a copier ID with a copy timestamp. This is misleading when reading the copy, paste, validation and reset logic. Expressions like "_copier.ID" read as the copier's own ID rather than the ID stored in the latest copy record. The field should be named for what it holds. Behaviour must not change.

The class keeps one static CopyID and calls it `_copier`. It is assigned in the copy method as a new CopyID built from `copierID` and `DateTime.Now.ToString("o")`, and the copy method returns it. A paste path checks it for null and throws InvalidOperationException when nothing has been copied. The validation method compares its ID and LatestCopyTime against the incoming ID cast to CopyID. ResetBuffer sets it to null. The summary comment above the field already describes it as the one copy being tracked, and the comment in the validation method talks about "the copier and the copy time". So the value is a copy record, not a copier. The name `_copier` invites the misreading that it identifies who copied, when it also carries the timestamp that keeps an earlier copy's ID from validating again.

I'm renaming it to `_latestCopy`. That matches the existing `LatestCopyTime` member and the comment saying only one copy is tracked at a time. I considered `_copyID`, but the validation method already has a local `copyID`, so that name would read badly next to it. `_latestCopy` keeps the stored record and the argument clearly apart.

The field is private, so every use is in this class: the declaration, the assignment and return in the copy method, the null check in the paste path, the comparison in the validation method, and the reset. Every one of them has to change together. No callers outside the class need updating. Nothing in the logic changes: the null-on-failure contract and the ID-plus-timestamp match stay as they are. Any existing tests should pass unchanged. The ones worth keeping are that a fresh copy validates, an older CopyID for the same copier is rejected, and paste after a reset throws.